After the hidden Z‑A‑B‑U shimmer sequence finishes, the eyes should return to the player's configured defaults, such as an Inverted eye colour and a 0.8 pupil multiplier. Today that return is not reliable, so the default look can be lost after the easter egg.

In ApplyEye, the method returns early when _cachedHealth is null or destroyed, and only afterwards calls GetDesiredEyePreset. That getter is probably where the hidden effect notices its time is up, ends itself, and drops the cached health. When the cache is already missing, the getter is never reached, so the effect's wind-down and the restore to the configured preset can be skipped or left half done. The fix is to compute the desired preset first, so the getter always runs, and then do the null check. I keep the Off and Random handling unchanged.

The existing test only compares against the state captured before the sequence, with a pupil multiplier of 1. That passes even if nothing is restored, because those values match the defaults. I want the test to write a config with DefaultEyeColor = Inverted and DefaultPupilMultiplier = 0.8. After the effect ends, it should assert a 0.8 multiplier, runs of only EyeINVERTED, and no log line containing "Failure".